In the SAT cancellation ide builder, the date-only emission value sits in a local named dhEmissao1, right beside dhEmissao, which holds the full timestamp. The two are easy to confuse. Give the date-only value a clear name so it reads as the date assigned to DEmi, with no change in behaviour.

The method builds two DateTime values from anoEmissao, mesEmissao and a diaEmissao clamped to the days in that month. dhEmissao also carries the current hour, minute, second and millisecond, and it feeds both HEmi and DhEmissao. dhEmissao1 holds only the date and is used for DEmi. The "1" suffix says nothing about what it holds, so a reader could easily pass the wrong variable to DEmi or HEmi. I'll rename it to dataEmissao, which matches the Portuguese naming around it and states that it is the date only.

This is a local rename, so nothing outside the method is affected. Its only use is the DEmi initializer, and the values given to DEmi, HEmi and DhEmissao stay exactly as they are. No new test is needed. An existing test, if there is one, should still show DEmi with a zero time component and HEmi and DhEmissao carrying the full timestamp.